The Help menu in the mobile client has no end-to-end test. We want one that signs in, clicks Help, reads the text in the dialog it opens, and checks that the page came from the server's published help. Inbox tests drive dialogs with a private timer helper that other test classes can't reuse.

Today the private click<T> in the inbox tests does all the dialog driving itself. It starts a 50 ms WinForms timer, clicks the key, and on each tick looks for the first visible open form of type T. When it finds one it stops the timer, runs the drive callback, keeps any exception, and closes the dialog. After the click returns it throws "the dialog failed" wrapping that exception. The new help test needs the same mechanism, but it lives in another test class. I'd rather move the body into a public static ClientHarness.drive<T>(Action, Action<T>) than copy it, because two copies of timer code drift apart.

The existing click<T> becomes a one-line call that passes () => click(key) as the action, so it behaves as before. The harness file needs System.Linq for OfType and FirstOrDefault, and it has to fully qualify Application. The help test should pin down three things: the single TextBox's text starts with the help title, it contains the Run Again line, and the server log records a GET for the mobile help index page.